The comments in CinematicPlayer still refer to a sound field called `_570`, but the code itself checks `m_sound.audioClip`. Anyone reading the header or `Update` to learn how playback waits for the soundtrack gets pointed at a name that does not match the code. The comments should name the real member so they agree with what the code checks.

The header comment says `m_waitingForSound` holds playback until `Update` sees `m_sound._570` set. The comment inside `Update` says nothing advances until the sound reports `_570`. The code directly below that comment tests `m_sound.audioClip == null`, so the comments point at a name that is unclear and does not match the member being checked. The fix is to name `audioClip` in both places and keep the rest of each sentence as it is: time and frame still restart at zero once the clip arrives.

This is only a wording change. Behaviour does not change, and there is nothing a test needs to cover. Other comments in the project probably use the same kind of stale placeholder names. Examples are `_419` for `m_done`, `__230` for `FindBox` and `_583` for `Term.texts`. Those should be cleaned up together so the documentation stays consistent, and a search for underscore-prefixed numeric names in comments still needs doing.